The parser code that turns Figma layers into UXML and USS is hard to read. One variable, hasNodes, is used for different things in different methods. In one place it means "this node has visual-node parameters" and in another it means "this group has group parameters". Calls that register data connectors also repeat the connector type as an explicit generic argument when the compiler can infer it. I want these spots cleaned up so each name says what it holds and the calls are less noisy, with no change to the generated output or to which connectors get registered.

In the method that decides how to export a node, hasNodes holds whether node.nodeParameters_VisualNode is non-null, and isVisualNode is read only when that is true. In the GROUP branch of the style builder, the same name holds whether node.nodeParameters_GroupNode is non-null. That check decides whether the scene-node and blend mixins are added to the style. Neither meaning has anything to do with "nodes" in the plural, and the name gives a reader the wrong idea. I'll rename them hasVisualNode and hasGroupParam so each name matches the field it guards. Both are locals in separate methods. A plain rename keeps the null checks and the branch conditions exactly as they are, and the default-false initialisation before the switch stays too.

The image export path calls dataHub.DataHub.AddConnector with an explicit type argument: DataConnector_AddressableAsset in the addressables branch and DataConnector_CollectionKey in the localization branch. The argument variable already has that exact type, so dropping the angle brackets lets inference choose the same instantiation. The text export elsewhere gets the same treatment for DataConnector_TextSet, where I also drop the fully qualified name. One thing to check is whether AddConnector has non-generic overloads or a constraint that could make inference pick a different method. If it does, I keep the explicit argument there.

The cleanup covers the neighbouring parser files too. Temporary locals for GetValueOrDefault and the layout-mode flag collapse into direct expressions, namespace variables get role names, and the Context prefix constants get readable names. Those constants are defined elsewhere, so every reference to them needs updating. A test should export a fixture containing a group, a visual-node layer, an image in both the addressables and localization paths, and a text layer. It should then check that the UXML, the USS and the registered connector types match what the current build produces.